The network layer on both server and client is full of unexplained literals. The size of the message length header is written as a bare 4 in every read and write path, and the same goes for the session id buffer. The special local configurator account name and its log placeholder are spelled out by hand in two places, and the forced-collection threshold is an inline 1024*1024. Anyone changing the wire format or the account name has to hunt down every copy, and a missed one silently breaks the framing between client and server. These values should each be defined once, with behaviour and wire format unchanged.

Right now every place that frames or parses a message repeats the same assumption by hand. On the receive side, ReadData allocates legthData as a 4-byte array before calling MptPotocol.ReadLengthSector and GeUInt32FromArray, and the file receiver does the same. On the send side, after writing the command byte, the stream is written with MptPotocol.GetLengthOfStream(streamToSend) and a hard count of 4. The client class repeats this in its sender and in three separate readers. The session id builder hashes the endpoint with SHA1 and copies bytes into a 4-byte result. None of these 4s says what it means, and nothing ties them to each other or to the helpers in MptPotocol.

The risk is drift. The header length is a property of the protocol, and GetLengthOfStream, ReadLengthSector and GeUInt32FromArray already encode it internally. If someone widens the header, every bare 4 has to change in lockstep on both ends, and the compiler won't point at any of them. So I want the protocol class to own the length-sector size, and the session id length to be named where the id is built. All the readers, writers and buffer allocations should refer to those names. The values themselves must stay 4, or existing clients and servers stop understanding each other.

The same applies to the configurator identity. The disconnect logging and the connect handshake both compare a user name against a hard-coded configurator account string and substitute "%SERVER_CONFIGURATOR%" in the log. I'll move both strings, plus the 1024*1024 threshold that triggers GC.Collect after a large read, into a shared constants class in Common. That means adding a using for Common next to the existing Common.CBO import. I considered private constants per class, but the client and server files both need the protocol length, so local copies would just recreate the problem. That's why the protocol values go on MptPotocol and the application-wide ones go in the shared class.

A few details need care to keep the output byte-for-byte the same. In the disconnect path, "User: " is inserted after the substitution, so the log token constant must not itself contain that prefix. In the handshake path the message becomes Resources.T015 + "User: " + the token, which matches the old literal as long as the token keeps its exact text. The GC condition stays a strict greater-than against the same number. The Write count must equal the length of the array that GetLengthOfStream returns, which is why I name it after the protocol sector rather than some generic size.

While I'm in ReadData, the local sss exists only to hold Resources.T003 before wrapping the exception, so I'll drop it and throw with the resource directly. In the NoticeException handler, the (object) cast passed to ArrayTools.BinarySerializeObject is redundant for a string. Removing it should leave the call unchanged, though I'll check that there is no overload that would now be picked instead.

For tests, a send/receive round trip between the client and server classes should confirm that framing still works and that the parsed length matches the payload size. That should include a payload above the collection threshold and one of zero length with a null stream. The session id for a fixed endpoint should come out the same as before. The log text produced when the configurator account connects and disconnects should read exactly as it did, and an ordinary user's name should pass through untouched.